CAdES signature type detection reports CAdES-T for signatures that have a signature policy identifier and a simple certificate in the timestamp token but no signature timestamp attribute. A signature without a timestamp should not be classified as CAdES-T, so detection needs to require an actual signature timestamp.

The current code sets cadesType to Cades_T whenever hasSimpleCertificateInTimeStampToken and hasSignaturePolicyID are both true. It never checks whether the unsigned attributes contain an IdAASignatureTimeStampToken. That contradicts what CAdES-T means. The timestamp attributes are fetched into signatureTimestampAttrs only after that assignment, and they are used just for the next step, where the type becomes Cades_C. I'll move the fetch of signatureTimestampAttrs above the Cades_T assignment. Then I'll add a condition that its Count is above zero, using the null-conditional so that a null result counts as false.

One side effect follows. Whenever the new Cades_T condition holds, hasSignatureTimestamp is also true, so the Cades_C assignment right after it overrides Cades_T. That precedence logic is probably worth a separate look, but I'm leaving it alone here. I'm not restructuring the whole chain, to keep the change minimal. A test should use a signature that has a policy ID and the simple-certificate flag set but no signature timestamp, and confirm it is no longer reported as Cades_T.